Contact search today has no way to return one page of matching contacts for display, or to give the import the contacts it needs to match incoming rows against. The list view needs a page starting at a given row, plus the total number of hits before paging, so the pager stays correct. The import needs every matching contact, with first and last name kept apart and the phone and e-mail it matches on. This matters because browsing contacts and de-duplicating imported contacts both depend on it.

The contact search code already projects an IQueryable<Contact> into a CustomDataSource for export through SearchForExport, which takes the Factory and the query. Nothing turns the same query into a display page, and nothing gives the import its matching rows. Both shapes join Contact to f.FactoryContext.Persons on PersonId and read the derived values through the context's scalar functions, such as ContactPhone and ContactEmail.

For the display page I count the unpaged source first and then apply Skip(fromRow) and Take(pageSize). The projection carries the managing agent, full name, phone, e-mail, member id, new-activity flag, last activity date and name, activity count, and Active, where a null Active counts as true. I start from the raw row offset rather than a page number, so the caller decides the page arithmetic. Skip relies on the incoming query already being ordered, so the callers probably need a look. The count comes from the source before the join, so a contact without a matching Person would be counted but not returned. For the import I return the full result with no paging, count it from the list, and keep FirstName and LastName as separate fields so matching can compare them individually. I am not reusing the export projection, because it probably carries columns the import does not need.

A test should check that the total equals the unpaged count, that the page holds at most pageSize rows starting at fromRow, and that a null Active comes back as true. It should also check that the import returns every contact with separate name fields. Callers of these paths elsewhere still need wiring and a check.